The keyframe rows of the speed table parse differently depending on the machine's regional settings. The data is stored as tab-separated text with dot-decimal speed values like "1.5". On systems set to a locale that uses a comma as the decimal separator, the X, Y and Z speed columns either throw a format exception or come out as the wrong numbers. As a result, movement curves break for players outside English-style locales. The speed values should be read the same way on every machine, whatever the OS culture is.

Two places in this class read a tab-separated data row: the block that runs during initialization, and the method that takes a dataRow string and clears it afterwards. Both split the row on '\t'. Each then reads five keyframes in interleaved order. Every keyframe is an int time from dataArray[1], [5], [9], [13] or [17], followed by three floats for X, Y and Z speed. The floats go into m_SpeedXList, m_SpeedYList and m_SpeedZList. Every float uses the single-argument float.Parse, which picks up the current thread culture.

That dependency is the cause. The data file is authored once with "." as the decimal separator. Under a culture such as de-DE or fr-FR, the parser expects "," instead. A value like "0.5" then either fails with a FormatException or, worse, gets read with the dot treated as a group separator and turns into a much larger number. The file's format does not change with the user's locale, so the parse should not either.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in both readers, and add using System.Globalization at the top. I considered setting the thread's CurrentCulture at startup. That would be a global side effect and could change how other text in the game is formatted for display, so I'd rather fix the parse itself. I also considered switching to float.TryParse with fallbacks. That would quietly hide malformed data and change behaviour on bad input. Today a bad value throws, and with this fix it still throws, just consistently. The interleaved order has to stay exactly as it is, because the comment warns that adding to one list alone would misalign every later keyframe. I'll make the change in place, one call at a time, and leave the ordering alone.

The int.Parse calls for the time columns are also culture-sensitive in principle. For plain digit strings the practical risk is small, since the default NumberStyles.Integer allows no group separators. A negative sign could differ in some cultures, though, and that is probably worth a look later. I'll keep this change focused on the floats, which are the values that actually break. The two readers are near-identical copies of each other, so both have to change together. Missing one would leave a path that still depends on the locale.

Other parsers in the project probably have the same pattern. They need a look before I call the locale issue closed, but I won't assume anything about them here. Values written in scientific notation, or with a leading sign, still parse under the invariant culture with the default float styles. Empty cells will still throw, as they do now.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then feed in a row with dot-decimal speeds. It should check that all three speed lists get the exact expected values. It should also check that all four lists end up five entries long and stay aligned at each index. The same row should give identical results under en-US and under the invariant culture. The test should cover both the initialization path and the dataRow method.